During an ocean run, the device back key sometimes fails to pause the game. On a phone at 60 fps the physics loop runs fewer steps than there are rendered frames, and a back press that lands on a frame without a physics step is lost. The back key should pause on every frame it is pressed.

InGame_UI polls its per-frame logic from FixedUpdate, and that includes the session timer and the back-key handling for the ocean scenes (OceanBegin, OceanInGame, OceanBattle). Key-down state only lasts for the frame it was pressed in. On a frame where no physics step runs, FixedUpdate never sees the press, so the pause is skipped. The fix is to move this logic from FixedUpdate to Update, so it runs once per rendered frame, whatever the physics timestep is. The _pauseRestore cooldown early-return stays as it is, and its comment needs to say Update instead of FixedUpdate. UpdateSesionTime also moves to per-frame, so it is worth checking that it uses real frame time and does not assume a fixed step.

The test in OceanRunTests needs to cover exactly the frame with no physics step. A small probe MonoBehaviour can count FixedUpdate calls. I step at 1/60 until a frame passes with no new step, which lines up with the cadence, and then advance five more frames. Then I press Escape on a single frame and assert two things: the step count did not change on that frame, and the screen is Pause. After that, clicking BackButton returns the test to the flow that follows.